This editor's pipeline-stage and milestone pickers no longer build against the updated selection input view, whose factory now needs its value and item types stated. The screen must compile again, and both pickers must behave as before.

The stage and milestone pickers are built through SelectionInputEditRenderItemView's Create factory. Each call passes a localized title, null for the initial value, null for the items, and a lambda that calls UpdateChildVisiblity and raises OnModified. The factory now appears to take its own generic parameters. With two null arguments and an untyped lambda, the compiler probably has nothing to infer them from. Writing the closed class type on the left is not enough anymore.

I can't reshape the arguments to help inference, because null is the correct starting state for both pickers. So I will state the type arguments on the call, matching the class arguments: long? with PipelineStage, and long? with Milestone. This is the same form used in the other editors being updated alongside this one. The other Create and CreateDataRing call sites in this file still need a look. The callbacks stay unchanged. A test or manual check should confirm the screen compiles. It should also confirm that choosing a stage or milestone still updates the visibility of the child fields and raises OnModified.